The entity routines in this file are hard to read because nearly every register addition and subtraction wraps its operands in redundant `(uint)` casts. The casts add noise to lines that already carry careful address comments, and they make it harder to see which operations really need a conversion: the narrowing `(byte)` and `(ushort)` casts on memory writes. The aim is plain register arithmetic that produces exactly the same values as now, including wraparound on subtraction. The same style should apply consistently wherever this pattern appears in the project.

Right now each register add or subtract is written with explicit conversions. Examples are `c.V0 = (uint)c.V0 + (uint)c.V1`, `c.A0 = (uint)c.A0 + 0x920`, `c.At = (uint)c.At + c.V1` and `c.V0 = (uint)c.V0 - 0x14`. The surrounding code already treats these fields as unsigned 32-bit values. It assigns `0x80180000` straight into `c.V1` and `c.At`, and `0x80070000` into `c.At`, with no cast, which only compiles if the field type can hold that uint literal. It also passes `c.V1` directly to `_m.WriteU32`. Shifts and masks such as `c.V1 << 2` and `c.S1 & 0xFFFF` are already written bare. So the casts on the arithmetic lines look redundant. I still want to open the register class and confirm the field types before I rely on that.

If the fields are `uint`, the compiler already does the same thing without the casts. `uint + uint` gives `uint`. A non-negative int constant like `0xA94` or `0x27A8` converts implicitly to `uint`, so `c.A0 - 0x27A8` is still a `uint` subtraction. It yields 0x8007D858 from 0x80080000, which matches the comment about the `RNO3_AllocEntity` range. Because the evaluated type does not change, neither does the overflow behaviour. Whether the project compiles checked or unchecked, the casts never changed how the operation was evaluated, so dropping them cannot introduce a new exception or a different wrap. The mixed cases, such as `c.At + c.V1`, `c.At + c.V0` and `c.At + c.S2` where only one side was cast, are the same: both operands are already the register type.

The other way to get consistency would be to add `(uint)` to every shift, mask and load as well. That makes the noise worse and hides the casts that carry real meaning. These are the `(byte)` and `(ushort)` truncations before `WriteU8` and `WriteU16`, and the truncation of `c.V0 - 0x14` into a halfword at offset 0x24. I leave all of those alone. They narrow values and stay intentional. The casts I drop only restate the type of a value that already has it.

The case to watch is the unsigned wrap the comment calls out: a halfword from 0x80097408 below 0x14 minus 0x14 wraps to a large `uint` and is then cut to 16 bits by the `(ushort)` write. With `uint` fields that result is bit-for-bit the same. If any register field turned out to be `int` or `long`, that line and the additions near 0x80000000 would change meaning. That is why the type check comes first. The branch that sets `c.S0` the same way on both sides of `c.A0 != 0` stays as it is. Merging the two branches is outside this cleanup.

The same pattern probably appears in other routines across the project. I want to apply the cleanup the same way everywhere so the style does not split between files. I will be careful to keep any cast whose operand really is a different type, for example a signed temporary.

A test should show that behaviour is unchanged at the addresses the comments give. Params 3 should still select the record at 0x80180AD0. A table index of 20 should still read the four halfwords starting at 0x80180C54 into 0x800730C0 through 0x800730CC. A halfword below 0x14 should still wrap to the same 16-bit value at entity offset 0x24. The allocation range should still be 0x8007D858 to 0x8007EFD8. Comparing memory after running these entities on fixed inputs, before and after the edit, is the most direct check.